The Delete, Add Index and Remove Index toolbar handlers in the editor form decide whether to ignore a click by comparing the player's state against a private literal 5. That number is unexplained and kept separately from however the rest of the editor names player states. The guards should rely on the shared, named player state instead, so these buttons stay consistent with the rest of the editor's checks.

Right now ToolbarDelete_Click, ToolbarAddIndex_Click and ToolbarRemoveIndex_Click each return early when m_bSeeking is set or when fsPlayer.PlayState equals PLAYSTATE_PLAY, a private const of 5 declared at the top of this part of frmEditor. Its summary says it means the player is playing. The trouble is that this number is a local copy of a player state. If the rest of the editor compares against its own named value, this literal can drift from it unnoticed. I want these three guards to use the shared FsPlayStateExecuting value, which should already be reachable from this partial class. It still needs a look to confirm where it is declared and that it is the state these edits must be blocked in. If its value is not 5, these buttons change behaviour, so I should check that.

Once nothing references PLAYSTATE_PLAY, I can drop it, after making sure no other part of the partial class uses it. I'll also reword the comment in ToolbarDelete_Click to say "while the player is busy", since "executing" is broader than playback. The m_bSeeking half of each condition stays as it is. A test should pin down two things. With the player in the executing state, each of the three handlers returns before calling ExecStop or changing any index. With the player idle and not seeking, the handlers proceed as they do today.